Several interfaces in namespace d have opaque one- or two-letter member names. The graph view has p, R and j, the coordinate transformation has Sz, and the progress-panel interface DvH has P, O, K, w, A, F and n. Implementers such as the Magnifier ProgressPanel, and callers that end mouse capture, cannot tell what any member does without reading the doc comments or tracing usages. These members, and the progress-panel interface itself, should carry descriptive names so the contracts read clearly. Behaviour must not change.

Today DHf exposes the graph as p, ends capture with R() and converts screen points with j(Point). DHu's only method is Sz(PointD). DvH is the progress-panel contract, with a shown flag, message text, nullable progress value, detail-first and button-visible flags, and two events. The doc comments on DHf say what its members mean, and the Magnifier ProgressPanel wraps the panel members with explicit members that forward to GetIsShown, SetMessageText, AddLinkClicked and similar helpers. Because of that forwarding, the intended names are already clear: Graph, ReleaseMouseCapture, ScreenToGraph, Transform, and on the panel IsShown, MessageText, ProgressValue, IsDetailFirst, IsButtonVisible, LinkClicked and ButtonClicked. I also rename DvH to IProgressPanel so the type says what it is.

This is a pure rename, so every implementer and caller has to move with it. ProgressPanel's explicit implementations need the new interface and member names. The code that clears interactiveLayer calls container.R(), and that call becomes ReleaseMouseCapture(). The class-level comment on DHf names R, so it needs updating too. The r and i properties in the later interface return the panel type and change to IProgressPanel, but they keep their own short names because I am limiting scope to the panel, view and transform contracts. Other implementers of DHf and DHu, and any other users of p, j or Sz, still need a search. The compiler will flag them, except where reflection or string-based binding is used, which I should check for.

There is nothing new to test for behaviour. A build is the main check. A useful test would drive a ProgressPanel through the IProgressPanel interface, setting IsShown and IsButtonVisible and raising the click events. It should confirm the same controls toggle and the same handlers fire as before.